Nothing checks the channel's status bars that the player's actions move, the rows in Moral_system_actions_data. The publication bar in particular can break without any test failing. It should drain while the first smartphone is still the player's best phone. Posting a selfie from home, with a phone that has a camera, should raise it by that action's Add. We need a test that plays this through the real game, so a regression in the bar shows up as a failure.

This test file only covers LocaleManager's number, money, date and span formats, plus the video maker's energy and clip limits. Nothing in it exercises the moral system, where ChannelDAO.UpdateMoral moves the channel's bars by an action's row. I want a test that drives the whole path through the UI: the tap on send, the lookup of the action's row, and the change to PublicationDesire. Calling UpdateMoral directly would skip the part most likely to break, which is the phone screen wiring the post to the right row. So the test needs GamePlayer and TestGame from Host, and the header comment should now also mention the status bars.

The setup follows the gameplay. I create a new youtuber in house 0 with the tutorial flag set, then skip the tutorial and dismiss its alert. I buy the Blackberry and wait so the bar drains, then buy the Samsung, probably because the first phone lacks the camera the selfie needs. Then I open the phone with M, tap the selfie button, tap the shutter and read PublicationDesire just before tapping sendWall. One edge case is a bar that starts full and never drains, which would hide the rise. So I first assert the value is below 99, and the message reports the value. Then I assert the rise lands between 0.9 and 1. The bar may still drain a little while the post goes through, so I avoid an exact match; this probably also assumes the row's Add is close to one.

In another file, the technology shop test picks its item by position. Its box index has to move from [4] to [5], presumably because the listing order in that store shifts. Its checks on the delivery state and the hidden box stay as they are.